Loading environment plug-ins fails when the plug-in list in the configuration XML holds anything other than elements, such as a comment or whitespace text. A cast exception is thrown instead of the plug-ins being read. Comments and formatting in that list should be skipped harmlessly, so that configuration files can be annotated.

The loop walks plugInList.ChildNodes with XmlElement as the iteration variable. C# foreach inserts an implicit cast, so any child that is an XmlComment, XmlWhitespace or XmlText throws InvalidCastException before the Name check against EnvironmentPlugInFinder.ELEMENT_PLUGIN is even reached. Whether whitespace nodes appear probably depends on how the document is loaded, but comments come through regardless. I'll iterate over XmlNode instead, convert with "as XmlElement", and require a non-null result before comparing the name. I could instead check NodeType, or use SelectNodes or GetElementsByTagName with the plugin element name. But SelectNodes changes the query path, and GetElementsByTagName also matches nested descendants. The "as" conversion keeps today's direct-child, name-compare behaviour intact.

The attribute reads for ATTR_CLASSNAME and ATTR_ASSEMBLYNAME stay as they are. A test should load a plug-in list that mixes comments, whitespace and text between plugin elements. It should check that no exception is thrown, that every plugin element is still picked up, and that non-plugin elements are ignored as before.